The JDF example-site fixture starts ASP.NET directly from the test process. That changes the test domain's configuration for every test that runs after it. Other suites depend on settings from the test configuration and then misbehave, for example web service clients and code that reads connection strings. Starting the example site should leave the test process's configuration untouched, and the host should be torn down when the fixture is disposed.

Today the ExampleSite constructor copies the built files into a temporary root. It then calls ApplicationHost.CreateApplicationHost(typeof(Site), "/", root) from the test's own AppDomain. Hosting ASP.NET alters the configuration of whichever domain starts it. Because of that, tests that run later in the same process, in other collections, no longer see the test assembly's configuration as it was. The Pharos tests are one case: their clients need soapExtensionTypes from that configuration.

I avoid that by starting ASP.NET from a separate launcher domain instead of the test domain. I create an AppDomain that reuses the current SetupInformation, so assembly resolution and base directory match. In it I instantiate a small MarshalByRefObject named Launcher, and its Start method makes the CreateApplicationHost call. The returned Site is probably a remoting proxy into the ASP.NET domain, so callers in the test domain should keep working through it unchanged. Dispose unloads the launcher domain before deleting the root folder. The domain must be a field so that Dispose can reach it.

A test should show that after ExampleSite is constructed, the test domain's configuration still matches what it was beforehand. I will also order the Pharos tests early as a backstop.